When two ships of the same hull are queued back to back but with different loadouts, the build queue folds the second into the first entry's count. The second ship then gets built with the first one's loadout. Consecutive orders should only merge when both the hull and the loadout match.

Right now `addItem` looks only at the tail of `buildQueueItems`. If that entry's `shipData.prefabName` equals `loadoutData.shipPresetData.shipPrefabName`, it calls `addCount()` and sets `inc`. The merge key is the prefab name alone, so an order for the same hull with a different loadout just bumps the count on an entry that still carries the old `loadoutData`. The new loadout is lost. The fix is to also require that the tail entry's `loadoutData` is the same as the incoming one. I keep the tail-only rule, so identical orders that are not adjacent still stay separate, and I update the comment to say that both prefab and loadout must match.

The comparison uses `==`. Unless `LoadoutData` overloads it, that is reference equality, which I still need to check. With reference equality, two equal but separately created loadouts will not merge. That is harmless, because each one just becomes its own entry. A test should cover three cases: same prefab with the same loadout instance merges, same prefab with a different loadout adds a new entry, and a different prefab adds a new entry.